In the record (gibo) replay, stepping back over a capture or a promotion does not leave the players as they were. After going forward past a capture and a pawn promotion and then all the way back to the start, each side's set of stones should again be the full starting set. That means one king, one queen, two each of rooks, bishops and knights, and eight pawns. Otherwise the replayed position and each side's pieces disagree, and later steps go wrong.

Going forward in the record works: after h4 g5 hxg5 Nf6 g6 a6 g7 a5 g8=Q the eighth rank reads "r n b q k b Q r". Stepping back is where things probably go wrong. Prev seems to put stones back on the board squares without fully reversing what the forward step did to each Player's stone list. One likely gap is the black pawn taken on g5, which is not handed back to its owner. Another is the promotion, where the queen that replaced the pawn may stay counted for white while the pawn is not restored. I still need to read the step-back path in GiboScene to see which bookkeeping is missing. Undo in a normal game has the same kind of issue with captures, so whatever reverses a move there probably needs the same look.

I'd rather reverse each step exactly, with the captured stone and the promotion stone recorded on the move, than rebuild both players from the start position on every step back. Rebuilding would hide mistakes in the step logic instead of fixing them. The test should save that nine-move record, including a promotion to a queen. It should then enter the record, go forward with NextFive and four Next, and check the eighth rank. After that it goes back with PrevFive and four Prev and checks "GiboCount 0/9". Finally it asserts that both players in GiboScene.playerList count "1 1 2 2 2 8". Mixing one capture and one promotion covers both ways a step changes the stone lists.